The shared service fixture for the integration tests creates, opens and closes the edit service host, but keeps it private. The new client-side tests run the client's own code against that running service and need to reach the host directly. The host should be reachable from tests the same way the article and registry listeners already are.

Right now ServiceFixture keeps the service host in a private readonly field. It builds it in the constructor with EprdEditServiceHost.Program.CreateHost from the EprdEditServiceEndpoint setting, opens it there, and closes it in Dispose before closing the HttpListeners. The PrimaryArticles, FailoverArticles and Registry listeners are already public fields. The WCF host is the only running service that tests cannot touch. The client tests in the "Service" collection go through CliModel, the *ModelClient classes and EprdEditServiceHelper, and they probably need the host itself, not just the Call/Send helpers. I make it a public field named Host, matching the existing listener fields, and drop readonly.

I could add a read-only property or a narrow helper method instead. But the fixture already exposes its listeners as plain public fields, so one more field fits the pattern best. Construction and Dispose behave as before. If a test ever closes or swaps the host, Dispose then closes whatever Host holds, so I need to check how Close acts on a host that is already closed. A test should confirm that the client tests and the existing service tests still share one opened host for the whole collection.